Loading a save can reduce a ship's hull. If a veteran ship is damaged but still has more hull than a fresh ship of its type could hold, reloading the save lowers its hull to a value below the saved one. A ship's hull should come back from a save exactly as it was stored, so that autosaves and manual saves keep its condition.

In configureFromState the saved hull goes to setHull early on. That happens right after position and allowNewOrders are set, and before minHull is assigned. It also happens before the saved turrets and modules are attached and before updateVeterancy rebuilds the rank from xp. From the comment there, setHull clamps against the current max hull. At that point the max only counts the attachments already present, without the saved attachments or the rank. minHull is also still the old value. So a seasoned ship whose saved hull is above its base max gets cut down to that base max.

I could try to work out the max ahead of time. The simpler fix is to move setHull to the very end, after updateVeterancy. By then every attachment and the rank are in place, so the clamp uses the real max, and minHull already holds its saved value. I'll update the summary comment to match. The test should give a player ship xp, damage it to just under its max hull, autosave, reload, and check that its hull matches the saved value within a small tolerance.